The payment totals method throws whenever two positive rows share a payment key, whether that is a custom payment id or an ordinary pay type. It should add those values together under the shared key, so payment breakdowns don't crash on ordinary duplicate rows.

Inside the loop that builds the result dictionary, positive rows go to one of several branches. When Pay_type is "custom", the value is stored under obj.Payment_id. Otherwise it is stored under obj.Pay_type. Both branches use res.Add, and Dictionary.Add throws on a key that already exists. So two cash rows, or two custom rows with the same Payment_id, cause an exception when they should give a total. The existing comment already admits this.

I'll make both branches accumulate. Each one reads the current value if the key exists, using 0m otherwise, adds obj.Value, and writes the result back through the indexer. TryGetValue would also work. Simply switching to the indexer and assigning would be wrong, because it overwrites silently and loses earlier amounts. Single rows behave as they do now. The earlier branches of the if chain are not touched.

Tests should cover two rows with the same pay type and two custom rows with the same Payment_id, and check that each sum is right. They should also cover one custom and one ordinary row whose keys happen to collide, since those now merge into one entry.